Callers of the file helper methods for deleting a shapefile with all its parts, or a raster with its world, statistics and pyramid files, have to pass the path string as an argument. I want to call these directly on a path string, as `path.DeleteShapeFile()`, so the helpers read fluently and match how the other path-based helpers are used.

Right now `DeleteShapeFile` and `DeleteRasterFiles` in the helpers class in `QUARONEX.LibGo.Helpers` are plain static methods that take `string filePath` and forward it to `FS`. Because they are not extension methods, callers must name the class every time. To turn them into extension methods I only need to add `this` to the first parameter. The enclosing class must be static and non-generic, which the static members suggest, though I should confirm it. The `FS` forwarding stays the same. Existing static-style calls still compile, so nothing breaks. The same treatment goes to `GetDtedName` in `RasterHelpers` for consistency.

I am leaving `GetRasterPyramidFiles` as a plain static method for now. Extending `string` adds these methods to IntelliSense on every string in scope, so I'll keep the set limited to operations clearly about a path. I still need to check that no other extension method on `string` with the same name in an imported namespace makes calls ambiguous. A test should call `somePath.DeleteShapeFile()` and `somePath.DeleteRasterFiles()` on temp files and assert that all the companion files are gone, just as with the static call.